The procedural tree builder is very hard to read or tune because many locals are misnamed. The tree's ground height is called `yaw`, while the real yaw (`t.yaw`) seeds the whorl spin. The old, young and fir kinds go by `csgo`, `dug` and `fort`. Crown base, crown length, first-whorl reach and whorl count are `LHmax`, `LHmin`, `LHr` and `Lcasts`, and the branch length, stem radius and needle u half-width have meaningless names. I want names that say what each value is, and comments to match, with every tree's geometry, UVs and random sequence left exactly as they are.

The method builds a tree from its record `t`: a trunk of rings, then a crown of needle whorls, then optional stems for the larger branches. Every piece is driven by one `System.Random` seeded from `t.seed` and the LOD flag. The logic is sound, but the locals read as noise. `yaw` holds `t.g`, the foot height used in `at`, while `spin` starts from `t.yaw`, so the word means two different things a few lines apart. The kind flags `csgo`, `dug` and `fort` test for 'o', 'y' and 'f'. I read them as old, young and fir, since 'o' gets the sparse, skipped whorls and 'f' gets five legs per whorl and no stems.

The crown block is the worst part. `LHmax` is not a maximum. It is the height of the first whorl, the crown's base. `LHmin` is not a minimum. It is `H - LHmax`, the crown's length. The comment has to explain this inversion, which is a sign the names are wrong. `LHr` is the reach at the crown base before the taper, and `Lcasts` is the whorl count. Further down, `v0` is the half-width of the needle card's u span around 0.5. In a method that also uses a `v` list of vertices, it reads as a texture v coordinate. `dull` is `r + fall`, roughly the branch length, and the stem bark v is scaled by it. `upro` is the stem radius, clamped between `TcLip` and a fraction of the trunk radius.

I rename these to `foot`, `old`, `young`, `fir`, `crownBase`, `crownLen`, `baseReach`, `whorls`, `halfU`, `branchLen` and `stemR`. I also rewrite the crown comment so it describes the crown's base and length directly, keeping the same worked example. A short comment next to `spin` would not fix the `yaw` confusion, and expanding the existing crown comment only papers over `LHmax`. The names themselves are the problem.

I leave the shared constants alone: `CabP`, `LhNearReach`, `StoreBarrel`, `TcLidY0`, `LhGlowDeg`, `PierHalf`, `CreekBank` and the rest. Their names are unclear in this context too, but they are probably referenced elsewhere. Renaming them is a wider job than this method. Similar local renames are going into other files at the same time, such as the ground sampler and the lamp-post helper, but each stands on its own.

The real constraint is that nothing may move. The code warns that the order of the `Dev` and `rnd` calls decides every later draw, so I must not reorder, merge or hoist any expression while renaming. That includes the skip test for old trees, which has to stay after the `spin` and `drop` draws. C# also rejects a local that reuses a name from an enclosing scope. I still need to check that `old`, `young`, `fir`, `foot`, `halfU`, `stemR` and `branchLen` don't collide with anything elsewhere in the method, such as loop variables or lambda parameters. The compiler will catch a clash, but I would rather choose names that fit first.

A test should build a few trees of each kind ('o', 'y', 'f' and the default), with fixed seeds, at both LODs. It should assert that the vertex, normal, UV and index arrays, including the stems mesh, match the current output element for element. That pins down both the geometry and the random sequence, which is the one thing a rename like this could silently break.